In the DXF writer class, each entity routine (DXF_Line, DXFARC, DXF_Text) writes the same opening groups one by one: entity type, layer, colour and the first point's x, y and z. That sequence is repeated in every routine, so a change to how entities begin, or a new entity type, means editing several copies and keeping them in step. I'd like that shared start written in one place. The DXF output for lines, arcs and text must stay exactly the same, group for group and in the same order.

Right now DXF_Line, DXFARC and DXF_Text each open with the same six calls to Add on mEntities. They write group 0 with the entity name ("LINE", "ARC" or "TEXT"), group 8 with the layer, 62 with the colour, and 10, 20 and 30 with the first coordinate. After that, each routine adds its own groups: 11/21/31 for the line's end point, 40/50/51 for the arc's radius and angles, and 40, 1 and 50 plus alignment handling for text. The only differences between the three openings are the type string and which variable names hold the point.

I plan to move that opening into a private helper that takes the type, layer, colour and x, y, z and makes the six Add calls in the same order. Each public routine then calls it and continues with its own groups. I considered a more general helper that also accepts the trailing groups, for example as an array of code/value pairs. It would fit the line's 11/21/31 pattern but not the text routine's conditional alignment block, and it would blur the Add overloads for String, Integer and Double. Keeping only the shared header in the helper leaves each public routine easy to read.

The risk is in types and order. The colour has to stay an Integer parameter so Add writes 62 as an integer, and the coordinates have to stay Double so they still go through the overload that writes numbers with a decimal point. The helper should be Private, because callers outside the class should only get complete entities, never a bare header. The public signatures stay the same, so callers need no changes. I still want to check that nothing else in the project builds entities by hand with this same opening, since such code would probably benefit from the helper too.

A test should produce a line, an arc and a text entity with known values and compare the ENTITIES section to output captured before the refactor. That pins the group codes, their order, and the formatting of the colour (integer) and the coordinates (decimal).